In the Pengurangan script, the `hitung_hasil` branch of the per-frame update wraps its whole body in an extra pair of braces that does nothing. The result-counting code is nested one level deeper than it needs to be and is harder to read. I want this section flattened and tidied, with the fruit movement, counting and sound playback behaving exactly as they do now.

When `currentState` is `State.hitung_hasil`, the branch loops over the first `fruit.Length - pengurangan` fruits. For each fruit whose `timeProsesHitungHasil` equals the current whole second or the next one, it looks up the sprite with `GameObject.Find(fruit[i].spriteName)` and stores its x position in `currentPosition`. While that position is at or below `hasilPosition`, it moves the sprite right by `Time.deltaTime*15`. When the truncated position equals the truncated `hasilPosition-2`, it calls `actionCounter("counting", i+1)`, sets `audio.clip` to `audioNumberList[i]` and starts `playSoundThenSetDefault`. All of this sits inside a bare block directly under the `else if`. That block's only effect is to scope `tempGame`, and the `else if` body already gives it that scope, so the block is plain extra nesting.

I will remove the inner braces and pull everything in that branch back one indentation level. I won't change any statement, condition or call, and `tempGame` stays declared once before the loop. I'm not also moving `tempGame` into the loop or restructuring the checks, because I want to keep the edit purely structural and easy to verify. No other code needs to change. To check it, I only need to confirm that the project still compiles and that in the result phase each fruit still slides right, triggers the counter and plays its number sound exactly as before.